The ridge camp scene borrows numbers from constants that mean something else entirely. The scorched-grass texture is seeded with FerryX, the camp's random layout with QuestPlaceSub, the cookfire count with StairSteps, the height of the tower hangings with GemQueenH, and the low flight to the ridge lasts BannerLife seconds. Retuning a ferry coordinate or a quest id then silently reshuffles the camp or changes the cutscene timing. I want this scene to carry its own fixed values, so its layout and timing stay put when unrelated game data changes.

At present the camp builder passes FerryX as the second argument to ProceduralArt.Foliage for hillM, seeds its System.Random with QuestPlaceSub, runs the cookfire loop StairSteps times, places the blue hanging quad on each tower at wt + GemQueenH, and the coroutine runs its ridge flight through CineFor(BannerLife, ...). None of these names has anything to do with grass, tents, fires, hangings or camera timing. They probably happened to hold a convenient number. Each is a hidden coupling: whoever owns the ferry position, the quest sub-id, the stair geometry, the gem queen's height or a banner's lifetime cannot change it without reaching into this scene.

My fix is to write the values in place: 21 for the foliage argument, 77 for the camp seed, 18 cookfires, 13f for the hanging's height above wt, and 3.4f seconds for the flight. I could instead introduce a set of camp-specific named constants. However, the surrounding code already states its tuning inline, with spreads like 130f and 52f, 70f, and offsets like 15f and 11f. The same replacement is being made in the other scenes that use these names: the temple door run, the torch range, and the screenshot grid. Literals keep this scene consistent with them. Before writing each one, I need to read the current value of the constant it replaces. The goal is that today's camp renders unchanged, and I should not assume the values match without checking.

Seeds need the most care. Everything at the top of the ridge draws from a single rng. That covers tent positions and rotations, the cookfires, and probably the later loops as well. If the seed or the cookfire count differs from today's effective value even slightly, the whole draw sequence shifts and every later object moves. Foliage's second argument is probably a seed as well, so a mismatch there changes the grass pattern rather than breaking anything. The CineFor duration matters too, because the Lerp between the two camera positions is driven by the eased t over that span. A different length changes pacing, not the path. The hanging height sits just below the tower box at wt + 15f and above the gold strip at wt + 11f, so 13f should stay between them.

Other files still use the same names elsewhere. After this change, each of those constants should be checked for remaining users, and any that have none can probably be dropped. That is a follow-up to look at, not something to assume.

To verify, the camp should be rendered before and after the change from a fixed camera, and the two frames compared. Tent and cookfire positions, the cookfire count of 18, the hanging placement and the grass texture should all match. The ridge flight should take 3.4 seconds of realtime. A check that changing one of the old constants no longer moves anything in this scene would confirm that the coupling is gone.